Updating only some columns of a Society record goes wrong. The caller names the fields to change, and the UPDATE statement lists only those fields. But every field value is still passed to the database, in a fixed order, so the values land in the wrong columns or the parameter count does not match. The WHERE clause can also pick up the wrong id. When no recognised field is named, the method should do nothing rather than fail on an empty statement. Partial updates of Society need to write exactly the named columns with their own values.

The update method builds a SET clause from the field names in `arr`. For each name it knows, it appends a "name = ?," fragment and then trims the trailing comma. The statement ends with "where Society_Id = ?". The parameter list does not follow the same rule. It always adds all twelve parameters, from `@Society_Id` through `@ID`, in declaration order, and then one more `@Society_Id` for the WHERE clause. With "?" placeholders, binding probably goes by position, not by name. So whenever `arr` is a subset, or lists fields in a different order, the first values fill the SET slots, and when it is a subset the value bound to the WHERE placeholder is not `Society_Id`. The result is either an error about the wrong parameter count or a write of the wrong values to the wrong columns or row.

A second problem is that `query` is not cleared before the SET loop. Whatever it held from earlier code in the method, or from an earlier call if it is a field, gets prefixed to the clause. If no name matches, `query.Substring(0, query.Length - 1)` is called on an empty string and throws. So I reset `query` to an empty string before the loop. If it is still empty afterwards, I return 0, meaning no rows affected, instead of running a malformed statement.

For the parameters, I walk `arr` a second time with the same name checks and add a parameter only for the names that produced a placeholder. That keeps the placeholders and the parameters in the same order. I chose to mirror the SET-building loop rather than switch to named parameters, because the "?" style probably comes from the provider this `db` wrapper targets. Matching order is the smallest change that makes the binding line up. The final `@Society_Id` for the WHERE clause stays last. If `arr` repeats a name, both loops repeat it the same way, so the counts still agree.

A test should update a single field, for example `Telephone` alone, and check that only that column changes on the row with the given `Society_Id`. It should also pass fields in non-declaration order and confirm each value reaches its own column. Finally, it should pass only unknown names and expect 0 with no exception.